The save/load helper class and its methods have meaningless names like `gonemerr`, `nerst`, `western`, `ponis`, `poqee`, `nngatg` and `barxnk`. This makes every caller, including the purchase handler in InAppStore, hard to read and maintain. I'd like descriptive names so the code says what it saves and loads.

The static helper `gonemerr` handles the game's persistence. `nerst` reads the progress file and returns an int array. `western` writes a `kdomcj` to it after applying a fixed offset to one slot. `ponis`/`poqee` load and save diamonds, and `nngatg`/`barxnk` load and save the daily answers by id. None of these names tell a reader what they do. I am renaming the class to `SaveSystem` and giving each method a descriptive name, `LoadValues`, `Save`, `SaveEncrypted`, `LoadDiamonds`, `SaveDiamonds`, `LoadDailyAnswers` and `SaveDailyAnswers`, and I am tidying the local variable names inside them.

The rename has to stay behavior-neutral: same file paths, same offset on `tiss[2]`, same serialization order. Existing saves must keep loading. In InAppStore the purchase path only swaps `nerst` for `LoadValues` and `western` for `Save`. The other callers, such as `meto`, `intheogm` and the save tests, move in step, and I still need to check that no file keeps the old names. The existing round-trip test should pass unchanged apart from the names, since it pins down that values, diamonds and daily answers survive a save and a load.